The fill-and-key check in the asset data-access code still takes its type codes from the data-access filter's own enumeration, while the rest of the layer uses the shared remote constants. The data-access project should build against the shared constants and the check should keep giving the same answer.

The check runs a scalar COUNT over Asset. It looks for rows with FillAndKeyType ASSETITEM that share the FillAndKeyID of the given asset, and that asset must itself be typed ASSET with a non-null, positive group ID and a non-null GUID. The two type codes are passed as bytes cast from DAFilter.DAFillAndKeyType. Nearby files are being brought in line with the infrastructure database API: ref instead of out for Scalar and Select, and CONNECTED instead of OK for the status check. This reference to the filter enum is probably another place that no longer lines up with the shared definitions. I am switching to CIPRemoteConstants.FillAndKeyType, which matches how other queries pass AssetItemType and AssetItemMode. I prefer that to keeping a second, parallel enum in sync.

The SQL, the parameter order and the byte casts all stay the same. Only the source of the values changes. I still need to confirm that ASSET and ASSETITEM in the shared enum have the same numeric values as the values stored in the FillAndKeyType column. If they differ, the count silently becomes zero and the result stays false. Any other users of DAFilter.DAFillAndKeyType need a look too. A test should cover three cases: an asset of type ASSET that has a matching ASSETITEM row in its group returns true; a group ID of null or zero returns false; and the Int32-only handling of the count is unchanged.